When a wolf that was inside the soldier's range starts running, the soldier still goes ahead and shoots it; it should hold fire. Also, the slow-motion effect after a kill ends at once instead of lasting until the game-over screen. It should hold until then, and normal speed should come back before the game-over scene loads.

In Update, while the player is within radius_player and the wolf's animation is not playing "Run", I call StartCoroutine(delay()). Otherwise I call StopCoroutine(delay()). That stop call builds a fresh enumerator that was never started, so it cancels nothing. A pending delay keeps running after the wolf starts running, and the shot still happens. Switching both calls to the string form, "delay", makes StopCoroutine cancel every coroutine started under that name. That works only while the method keeps that exact name. A new coroutine still starts each frame in range, so several can be pending at once, but one stop now clears them all.

In Delay2, Time.timeScale = 1 runs before the two-second wait, which undoes the slow motion right away. Moving it after the wait keeps time slowed until just before the GameOver pref is set. Because WaitForSeconds counts scaled time, the wait takes longer in real time.

Tests should check three things. The time scale is still slowed shortly after the kill. It is back to 1 once game over is reached. A wolf that starts running mid-delay is never hit, so chek stays 0.